In the cmdlet that creates a customer gateway, the local holding the outgoing create call is named `ticketed`. The name describes one property rather than what the object is, so the code reads oddly. Rename it to reflect that it is the request, with no change in behaviour.

Right now the cmdlet builds a CreateRequest carrying this.Ticket and stores it in a local named `ticketed`. It assigns the single CustomerGateway from dto.CreateInternalObject() into its Entities array and passes it to ExecuteRequest. The name points at the ticket, which is only one field, and not at the object's role. That makes the ExecuteRequest call harder to read. Sibling cmdlets have the same kind of problem with names like `business`, `read`, `greeting` and `oneToTen`, and I am renaming those to what the values actually are. Here the natural name is `request`, which matches how other cmdlets probably name their DeleteRequest locals.

The rename touches only the declaration, the Entities assignment and the argument to ExecuteRequest. I need to confirm there is no other `request` in scope in this method that would clash. The response handling stays exactly as it is, including Single() and the `as CustomerGateway` cast. Since behaviour is unchanged, a test only needs to confirm that a create still sends one entity with the caller's ticket and returns the created gateway.